The container-ID hex helpers are hard to read. In ContainerIdText the string being built is called "array", and FillContainerId uses the vague names "tempStr" and "tempVal". Readers have to decode what each variable holds. The wanted outcome is clearer local names with exactly the same behaviour and output, so later maintenance is less error-prone.

ContainerIdText appends each byte of containerId as two upper-case hex digits to a string named "array". That name is misleading because the variable is text, not an array. FillContainerId walks the input string from the right. It takes the last two characters, or the single leftover character when the length is odd, and parses them with Convert.ToByte(..., 16). It stores each result into containerId starting at index 15 and moving down. The working string is "tempStr" and the chunk is "tempVal", and neither name says what it holds. I rename them to "text", "remaining" and "digits", which describe their roles.

This is a pure rename, so the logic, the starting index of 15, the odd-length branch and the return values all stay as they are. I am deliberately not restructuring the loop or changing how the string is built, so the change stays easy to review. No callers are affected because only locals change. Any existing round-trip tests between ContainerIdText and FillContainerId, including an odd-length input, should still pass unchanged.